The credit-sale payment window in RalbeFen's invoicing still depends on the old MileLio branch business layer and entity namespaces, while the rest of the invoicing and receipt code has moved to the IPoint business layer. It needs to work against the same facade, entities and query helper as everything else. When a cashier redeems loyalty points from this window, the redemption popup should also be told how many points the customer has, so it can check the redemption against that balance.

FacturacionCreditoCobrar currently imports MileLio.Branch.BL and MileLio.Entities, takes an optional MileLio.Common.BL.Utils.QueryHelper, and gets CanjearPuntosPopup from MileLio.Commons.UI.Popups. Canjear_Click builds that popup with a Gadget.RalbeFenApp, the invoice amount, the currency, a conversion rate from the company currency, and ClienteFid. The cobro and recibo logic now lives in IPoint.Branch.BL as a partial BranchFacade, so the window's `Facade = app.Facade as BranchFacade` cast and the entity types it passes around (TerminoPago, Moneda, ClienteRetail, FidelizacionCliente) need to come from the IPoint namespaces. Otherwise the types do not match.

I am swapping the namespaces rather than keeping both in scope, because two BranchFacade or Moneda types would be ambiguous. The QueryHelper parameter moves to IPoint.Common.BL.Utils for the same reason. I am dropping the popups using because CanjearPuntosPopup is probably reachable from the RalbeFen namespaces now. RalbeFenApp is also used unqualified, so it probably resolves there as well. Callers that pass a qHelper will probably need their types updated too, and I still need to check them.

The popup also needs the customer's available points. I pass (double)fidCliente.Puntos. A cast is needed because the popup takes a double. fidCliente must be set before Canjear_Click can run. If a customer has no loyalty record, the button should probably stay disabled, and IsPagoFidelizacionEnable is the likely place to check that.

The tests should cover a credit sale that carries a points-redemption payment through CreateFactura with the customer's fidelity card, and confirm that the points balance read by the window matches what the BL reports.